Amounts typed into the invoicing screens are cleaned up before being read as numbers, but each screen uses its own helper for this. The purchase/customs/shipping invoice screen uses one helper, and other invoicing screens use three others. Nothing guarantees that they treat decimal commas, grouping separators, blanks or signs the same way. The same typed amount could therefore be validated, totalled or posted differently depending on the screen. All these screens should read amount text with one shared, consistent rule, so that totals checks and posted row amounts agree everywhere.

In this form, every place that turns amount text into a number goes through AmountFormatter.ParseAmountText and then Val. That covers the customs total in txtTotDogana, the column 2 and column 4 sums over FlexFA_DOGANA that are compared with it after rounding to 2 decimals, and the nonzero checks on the customs, shipping and invoice totals. It also covers the Part2 and Part4 values packed into CSRig, CSRig_DOGANA and CSRig_SPEDIZ. The later reads of txtTotFattura, txtTotDogana and txtTotaleSpedizione go through it too: the negative check, the checks against AppState.Increment, and noteAmounts(0). Val only takes '.' as the decimal point and stops at the first character it does not understand. So the helper decides what number every one of these fields becomes.

The problem is not in this form alone. The sibling screens in Invoicing5 and Invoicing12 do the same job with ToInvariantNumber, NormalizeAmount and CleanNumber. I can't rely on those four agreeing on inputs like "1.234,56", a bare comma decimal, an empty cell or a leading minus. Any disagreement shows up as a totals mismatch or a different posted amount for the same keystrokes. I am routing all of them through one helper, NormalizeDecimalText, so that there is a single definition of "amount text that Val can read".

I am keeping Val and the Math.Round calls exactly where they are and only swapping the normalizer. The code suggests another route: parse with Decimal.Parse under a fixed culture instead of pre-cleaning for Val. That would change how bad or empty input behaves. Val quietly yields 0 while Parse throws, and the "total is zero" messages and the rounded comparisons depend on that 0. A like-for-like substitution keeps the control flow of each check unchanged and moves all the behavior into one function I can reason about and test.

The edge cases matter for the checks in this form. An empty grid cell must still come out as something Val reads as 0, or the FlexFA_DOGANA sums and the blank rows 0 to 8 packed into CSRig would break. A leading minus has to survive, because the totale < 0 check on the invoice total relies on it. A tiny value such as 0.004 must still round to 0 and be refused. When the code in column 3 reads as zero, column 4 is still copied raw into Part4 without normalization. I am deliberately not touching that branch. The CType to Char() conversions just take whatever string the helper returns, so its output has to be the plain digits-and-dot form the later Val(New String(...)) reads expect.

The other callers have to move together: the Invoicing5 rows, the document total and transfer grid reads, the Invoicing12 FlexFA, FlexFA2 and FlexFV rows, and the ColCharCod rows. After that I still need to search the project for any remaining uses of ParseAmountText, ToInvariantNumber, NormalizeAmount and CleanNumber before deciding whether they can go. NormalizeDecimalText itself has to cover every input shape the four old helpers accepted.

A test should fix the output of NormalizeDecimalText for dot decimals, comma decimals, grouped thousands in both styles, empty and whitespace input, negatives and non-numeric text. Each case should be checked through Val, not just as a string. It should also confirm the customs reconciliation example from the comments still passes: rows of 100.00 and 22.00 plus 50.00 and 0 must match a field of 172.00 after rounding. A comma-typed total should give the same result as the dot-typed one.